The calendar UI tests repeat the same three steps every time they switch the calendar between week and month view: tap the action bar title, pick the view in the popup, and wait for that screen. This copy-paste should become one shared step, so the tests read clearly and any fix lands in one place.

The calendar job tests switch views in several places with the same sequence. They cast host.Top to AppCompatActivity and tap its SupportActionBar.CustomView. They call host.TapPopup with "Week" or "Month". They then wait with host.Until until host.Shown is the matching view model. One spot wraps this in a foreach over both names and checks the shown type with the awkward test `is CalendarWeekViewModel == (view == "Week")`. I want a JobHost extension beside the existing helpers such as the sign-out one. It takes the popup label and the expected view model as a generic parameter, so each caller states the exact screen it waits for rather than deriving it from the label.

The helper file needs the AndroidX.AppCompat.App using for the cast. The calendar test file loses that using once no cast is left there, though that file still needs a check for other uses. The loop unrolls into two calls, Week then Month. The behaviour the tests pin down stays the same: after each switch, the requested view is in front before paging goes on.